In the day book printout, pages break inconsistently. The first page holds one more row than later pages, so it can run past the paper length, and every page after it holds one row fewer. This happens on 6, 8 and 12 inch paper alike. Each page should hold the same number of rows, and that number should fit within the paper's line limit once the header lines are counted.

Today the page check in the row loop compares CountLinePrinted plus lineCountHeader against LinesIn6Inch, LinesIn8Inch or LinesIn12Inch before the current row is counted. When the limit is hit it sets isPrinted and also resets CountLinePrinted to 0 right away. The row is still appended and the count is then bumped to 1, so the next page starts one row in. On the first page a break comes only when the count before the row already equals the limit minus the header, so that page gets one row too many. Later pages start at 1 and so get one row fewer. The old comment, which contrasts this with the sales report, describes the same extra row.

I want the check to include the row being printed, so I add 1 inside the comparison. I also want the reset to happen where the page really ends, right after the form feed is appended, and not inside the size check. That way the increment after the row no longer carries over onto the new page. When the break falls on the last row, no form feed and no reset happen, which is fine because nothing follows. A PAPER_SIZE other than 6, 8 or 12 still never breaks. A test should print enough rows for several pages and check that every page, the first included, ends after the same number of rows and stays within the limit.